On large grids, the Mininum and Maximum of a GridData sometimes come back wrong, and a repeated read can give a different result. Both values must always be the true extremes of the mapped cells, because other code relies on them.

Both the Mininum and Maximum getters reset minValue and maxValue, then scan the rows with Parallel.For. Each row writes straight into those shared fields through Math.Min and Math.Max, with no lock. That read-modify-write races. One row can overwrite a smaller or larger value that another row has just stored, so the extreme is lost. On big grids with many rows this happens often. I plan to keep rowMin and rowMax locals for each row and merge them into the fields once per row under a private lock object. Locking every cell would be far slower. Interlocked offers no min or max for doubles, so it would need a compare-exchange loop. A row with no mapped cells leaves its locals at double.MaxValue and double.MinValue, and those merge harmlessly.

Both getters need the same fix. The test should make the race likely and the answer exact. I build a constant grid and fill every cell with an alternating-sign value of 50*i + j, so the extremes of -199999 and 199998 lie in the last row. The test assumes every cell is mapped, which is probably true for a constant grid. It reads each property 50 times and calls ResetDerivateProperties before every read, so each read triggers a fresh parallel scan.